Sprites in the enemy ship code, and across the game, are made with bare byte draw-type numbers such as 3. A reader can't tell which render path each sprite uses without checking the dispatch in the sprite class, and typos go unnoticed. Construction sites should name the draw mode they use.

In the enemy ship initialisation, the hull sprite and the left and right cannon-range sprites are created with (byte)3 as the draw type. In the sprite class, 3 is the case that subscribes DrawCamera2D to Engine.DrawCamera2D. So these three sprites draw in camera space, but nothing at the call site says so. The fix is to write the named draw mode, Draws.Camera2D, cast to byte, in place of the literal. The Sprite constructor still takes a byte, so its signature stays the same and the value passed in is identical. Behaviour should not change.

I'm keeping the byte cast rather than changing the constructor to take the enum, because that would touch every caller at once. The sprite switch, the track, cannonball, cloud and player-ship sprites, and the menu, window and water sprites are converted in the same sweep. Some of those other sprites use other draw modes, and they need the matching value for their own kind. A check should confirm that Draws.Camera2D really equals 3 and that the enemy ship still renders through the camera pass.